The summary comment at the top of the WRITEMOD module has one line that runs far longer than its neighbours, so the block reads unevenly and is awkward in narrow editors. Rewrap it to match the surrounding width, keeping the wording and meaning exactly as they are.

The XML doc summary on WRITEMOD describes the saved file's sections: the title line, [SYSTEM], [SOLUTION], [UNITS], [JUNCTIONS] and [PIPES], then [GROUPS] via CGroupManager.SaveAllGroups, plus the note about feet and deg. R. The [GROUPS] clause sits on the same line as the compressor config detail ("Config1.RPM=...", every field of each) in the [PIPES] description. That line now overruns the width the other comment lines use.

The fix is comment-only. I re-break the sentence so "[GROUPS] (CGroupManager.SaveAllGroups)" starts the next line and the units sentence flows after it, with every word kept. Nothing compiles differently and there is nothing to test. I should check that each line keeps the ''' prefix so the summary still parses as XML documentation. Other summaries may deserve the same tidy, but that needs a look and is outside this change.